The data layer's method names have typos (LoadByIteam, InserPatientProfile, GetSeesionByMrn, InsertPatentTestInfo). IsAlreadyAvailable also reads backwards: callers treat false as "already recorded". These names are hard to find and easy to misuse. The methods should be spelled correctly and named for what they return, with no change in behaviour.

This form loads its grids through PmsData.LoadByIteam, passing a string key and an id. The keys are "PatientMedication" for medication, "PlanSessionId" and "NoteSessionId" for plans and notes, and "TestParameter" when it builds the test table. The method works. Only its name is misspelled. The same is probably true of the other misspelled data-layer methods. IsAlreadyAvailable is worse than a typo. A caller elsewhere needs a comment to explain that a false result means the item is already recorded, so the name says the opposite of what it returns. I'm renaming it to IsNew so a true result reads as "not yet present".

The fix is a straight rename in the data layer plus every caller. That covers the PMS forms, the PmsReportService report form and the tests. I could keep the old names as forwarding aliases, but every caller is probably inside this solution, so aliases would only keep the typos alive. I still need to check that nothing outside the solution calls these methods. The string keys passed in stay exactly as they are. Only the method names change, so the stored-procedure or query lookups are untouched. The build catches any caller I miss. The existing tests should pin this down: LoadByItem must still return the same rows, and IsNew must still return false for a parameter already in use.